When the dialog swaps to a new audio recorder, or when the window closes, the previous recorder is only detached from its event handlers. If it was recording, its file and input device stay open until the garbage collector gets to it. This can leave the capture device busy or the recorded file locked. Also, a failure to start monitoring the selected device is silently swallowed, and the recording flag can stay set when recording does not actually start. Old recorders should be shut down cleanly, monitoring failures should reach the caller, and the recording state should be accurate.

Today the code that replaces `recorder` unsubscribes `recorder_MaximumCalculated` and `recorder_Stopped` and then builds a new `AudioRecorder`. It never tells the old one to stop. The close path only runs `GC.Collect` and `WaitForPendingFinalizers` and hopes finalizers release everything. A recording in progress therefore keeps its file and device open. I will pull the teardown into a single helper. It detaches both handlers and then calls `recorder.Stop()` in a try/catch, because Stop may throw when the recorder is only monitoring or already stopped. That case is fine: a monitoring-only recorder closes its device when it is finalized. I will call the helper both when the recorder is replaced and on close. On close I will also null the field before the forced collection, so the released recorder can actually be finalized there. Detaching first keeps the window from reacting to the `Stopped` event that Stop itself may raise.

The `BeginMonitoring` wrapper currently has an empty catch, so a bad device index or a busy device fails invisibly. I will make it rethrow, so interactive callers can react. The restart after a recording finishes runs inside the stopped handler, though, and must not throw there. That call site gets its own try/catch. Every other caller of `BeginMonitoring` still needs a look to decide whether it now needs handling.

In the start-recording logic, one branch leaves `isRecording` untouched when recording is not started. I will set it to false there too, so the flag matches reality.

A test should check three things: replacing the recorder mid-recording releases the output file, closing the window frees the device, and a monitoring failure surfaces instead of vanishing.